The gray-balance and tolerance parser still tags its output with the old color object model vocabulary. The model's enumerations have been revised, and the other standard parsers in the project are moving to the new names: paper becomes substrate, solids and overprints become standard objects, and tolerances use delta-style types. This parser needs the same update so that it builds against the current model. Its G7-style HC, HR and SC patches should be typed by their CMY gray level, and its chroma and lightness tolerances should use average and maximum delta types.

Right now the parser turns the first field of each row into a CMYK color type. "HC" becomes CMYN_RGB, "HR" becomes CMYN_RGB_Rev, "SC" becomes CMYN_RGB_LabM0, and "25% K" goes to the K branch. Anything else leaves the cast-from-minus-one sentinel. The resulting ColorObject is tagged ColorObjectType.Patch. The two tolerance handlers choose between G7_AVERAGE_CHROMATIC and G7_GRAY_CHROMATIC, or G7_AVERAGE_LUMINANCE and G7_GRAY_LUMINANCE, depending on whether the label contains "Avg". These names belong to the old model vocabulary. The sibling parsers are being moved to Substrate, Standard, Density, DeltaTVI, DeltaTrap and DeltaDensity, so these old names probably no longer exist, or no longer mean what this code assumes.

The mapping I'll use is HC to CMY25, HR to CMY50 and SC to CMY75. As I understand the G7 patch set, these labels probably refer to the quarter-tone, mid-tone and three-quarter-tone CMY gray patches. That meaning is clearer than the old RGB-flavoured names, which never said which patch was which. The object type becomes Standard, which matches how the other parsers now tag reference objects. For tolerances, the "Avg" label maps to AvgDeltaCH and AvgDeltaL, and every other label maps to MaxDeltaCH and MaxDeltaL. That turns the old "gray" tolerance into an explicit maximum.

I could keep the old enum members as aliases in the model. That would leave two vocabularies side by side, and the other parsers are already dropping them, so I'll update this file directly.

The "Avg" substring test stays as it is, and so does the "25% K" branch with its own handling. Unknown labels still fall through to the sentinel value. Parsing with InvariantCulture and passing std.GetColorType() and std.Name into ColorDifferenceValue also stay unchanged. Anything that later reads these objects and checks the old type names still needs a look. Tests should check that HC, HR and SC map to CMY25, CMY50 and CMY75, that the object type is Standard, and that Avg and non-Avg labels produce the matching average or maximum ΔCh and ΔL types with the parsed value.